Rows of this config bean lose their recordId when they are loaded from bytes: the field is never serialized, so it always comes back as 0. syncServerConfig and every id lookup key on recordId, so loaded rows cannot be found by id. The value needs to survive a save-and-load round trip.

The recordId property has no ProtoMember attribute today, and its doc comment already says what follows from that. protobuf-net neither writes nor reads the field, so any row rebuilt from bytes keeps the default 0. Every lookup that syncServerConfig does by id then misses or collides on 0. One alternative is to fill recordId in after loading. The source file gives no number for this field, though, so the cleaner fix is to give it a tag so it travels with the rest of the row.

I'll use tag 4, the next after endTime at 3. It gets TwosComplement like the other int fields and IsRequired false. A comment will note why that number was picked, and the doc comment that describes the missing attribute will be rewritten. Bytes written before this change carry no tag 4, so rows from them still load with 0 and probably need regenerating. Whatever produces these bytes probably has to agree on tag 4, which still needs a look. A test should round-trip a row with a nonzero recordId and check it comes back unchanged, and confirm that tag 4 does not clash with another member of the class.